If the oxide paper is spawned with a console command and then dropped on the shop counter, Testificate never receives it. Dropping it there should give it to him, the same as with a paper found in the world, so the cuprum quest can still move forward.

The new test spells out the cause. A spawned paper's world copy is gone once it is picked up. So when the player swaps the paper into the selected slot and drops it on the counter, nothing is left in the world to hand over. The drop-on-counter path probably expects a live world object for the paper and quietly does nothing when there isn't one. I can make it rebuild the item from its prefab when no world copy exists and then give it, so spawned and found papers end up on the same path. That seems better than keeping the spawned copy alive on pickup, which would go against how spawned items are cleaned up now. I still need to check how the counter zone resolves a dropped item and where the prefab can be looked up.

The test runs as steve in his own run, with cuprum taken out of the unlocked ids and put back afterwards. It stands at the counter's center, spawns Item_HNR_OxidePaper into the free left hand, presses F then Q, and expects "[cuprum] the paper given to TESTIFICATE".